The generated symbol wrappers, including the one for CoreSymbolReferenceProperties, still call the native error check with an argument name and an import that belong to the old shared interop helper. Error handling for native calls should now go through the interop helper that lives with the generated wrappers, and these files no longer match it, so they stop compiling. Each wrapper should use that helper the way it now expects, keep throwing on native failures exactly as before, and drop imports it no longer needs. That lets the wrappers build against one consistent interop layer.

Every native entry point in this wrapper follows the same shape. It begins a trace, makes the native call with an errorInfoHandle out-parameter, and ends the trace. The property accessors call GC.KeepAlive(this), and the constructors call Dispose() on their failure path. Each one then finishes with Interop.CheckError(errorInfoHandle, throwException: true). That covers both constructors and the MaxScale and MinScale getters and setters. The file also imports RuntimeCoreNet.PlatformFunctions.

The error-check helper the wrappers should use now names that parameter throwOnFailure. A sibling file already makes the move: it swaps explicit Esri.ArcGISRuntime.RuntimeCore.Interop calls for RuntimeCoreNet.GeneratedWrappers.Interop. Because this file is declared in RuntimeCoreNet.GeneratedWrappers, the bare Interop name should already bind to the helper in the enclosing namespace. So the only thing breaking the build here is the stale named argument. I'm keeping the argument named rather than positional. It matches the generator's style, and it keeps the boolean readable at every call site.

The PlatformFunctions import is probably unused once nothing here relies on the old helper. I'll drop it, but I still need to check that no other identifier in the file resolves through it. Nothing else changes. I'm keeping the order of operations exactly as it is. GC.KeepAlive stays before the check, the getters still return after it, and the constructors still dispose before the check can throw. Only the argument name differs, so whether and when an exception is thrown stays the same.

This is a mechanical rename, so the other generated wrappers need the same edit. That includes the symbol layer, the 3D edges layer, and the form attachment, which also uses ConvertString. Any remaining throwException: call site will fail to compile, which makes stragglers easy to find. Ideally the generator template gets updated too, so regenerated files don't bring the old name back. For tests, the main thing is that the solution compiles. Beyond that, a native call that reports an error should still surface as an exception from both the property accessors and the constructors. The constructor case should leave the object disposed.